The shared UI library this project builds against has been renamed from the Pelderix namespaces and types to Gss equivalents. For example, PelderixAlertInfo becomes GssAlertInfo and PelderixTranslationProvider becomes GssTranslationProvider. The application still references the old names, so it no longer compiles against the current library. Every reference, including the grid export helper's completion notification and its click handler, needs to point at the renamed library. Export behavior, messages and translation IDs must stay exactly the same.

The export helper currently imports several PelderixLibrary namespaces: alerts, project tools, app data, logging, the VB helper and translation. When ExportGridsToExcel doesn't open the file directly, it builds a PelderixAlertInfo whose title and message come from PelderixTranslationProvider (IDs 233808 and 241702). It stores the saved file path in Tag and wires NotificationClickedHandler, which takes a PelderixAlertInfo and calls Process.Start on sender.Tag. None of the logic is wrong. The only problem is that those names no longer exist under the library's new Gss naming, so this module is one of many that need updating together.

I'm doing a straight rename rather than adding type aliases or a compatibility shim. The other modules in the application, such as Form1 with IGssForm and U_Lines with GssLinesBase, are moving to the Gss names in the same pass. Keeping old aliases around would only leave two vocabularies in the codebase. Here that means swapping the six Imports to GssLibrary and renaming the alert and translation types in the notification construction and in the handler signature. The handler's parameter type has to match what GssAlertInfo's OnClickHandler expects, so the signature change can't be skipped. The translation IDs, fallback strings, the "icon_export_black" SVG argument, the Tag usage and the logging calls all stay as they are. DebugLevelType probably resolves through the renamed logging namespace, which is worth confirming at compile time.

Verification is mainly a clean build, since any missed Pelderix reference fails to resolve. A useful manual check is to export grids with the option that shows a notification. The toast should appear with the same translated text, and clicking it should still open the saved file from Tag.